The sync server sends data in a fixed way. We want the block size it uses to be configurable as SyncServer:BlockSize, so deployments can tune it. The device tests should run with an explicit block size so their behaviour stays predictable.

In DeviceTests.InitializeAsync the server is built by SyncServerApp.Build. Command-line arguments set the listen URL, the SyncServer:Data store path and an empty SyncServer:Outbox. Nothing sets a block size today. I am adding a SyncServer:BlockSize setting on the server side, and those files probably need changes to the options binding and to the code that chunks data. This test then has to pass the setting explicitly as 1000, the same way it already passes Data and Outbox. Passing it as an argument fits the existing style better than a config file or an environment variable, and it keeps the test independent of whatever default the server picks.

Edge cases to check in the server code are a missing value, zero, and negative values. Each one should fall back to a default or be rejected rather than loop or divide badly. The device tests should still sync the sample store correctly with 1000. A separate test with a small block size that forces several blocks would be worth pinning down.